The synchronisation control cntSincronizzazioni still talks to the SQL Server database through the generic OLE DB provider, forcing "Provider=SQLOLEDB;" in front of whatever connection string the host passes in. The other controls in this library are moving to the native SQL Server client. This one should do the same, so that the whole library expects one connection-string format from the host application, with no provider keyword. Its public query helper should also hand back the same kind of data reader as the other controls, and synchronisation should keep behaving as it does today.

Today cntSincronizzazioni keeps a class-level GlobERO as an OleDbConnection. ImpostaConnOleDb builds a new OleDbConnection, prefixes m_ConnString with "Provider=SQLOLEDB;", opens it and returns it. EseguiSQL and EseguiSQLRS build OleDbCommand objects against GlobERO, and EseguiSQLRS returns an OleDbDataReader through a ByRef parameter. Sincronizza declares its reader as OleDbDataReader and opens the connection through ImpostaConnOleDb before running its queries. The need is consistency. The sibling controls are being switched to SqlClient, and the host should supply one plain SQL Server connection string to all of them.

The direct route is to swap the OLE DB types one-for-one: SqlConnection for GlobERO and for the connection built in ImpostaConnOleDb, SqlCommand in both helpers, SqlDataReader for the ByRef parameter and for the local in Sincronizza. The provider prefix has to go, because SqlConnection rejects a "Provider" keyword. m_ConnString is then used as it is. I keep the name ImpostaConnOleDb even though it no longer uses OLE DB. Renaming it would only add churn, and the sibling controls keep the same name. The file seems to use fully qualified names such as OleDb.OleDbConnection rather than an import, so I probably only need to touch the type references. I should still check the Imports at the top.

Edge cases: the sibling controls had to turn positional "?" placeholders into named @-parameters, because SqlClient does not bind "?". I need to look through Sincronizza and the rest of this file for any "?" placeholders or parameter collections. The helpers shown only take literal SQL strings. EseguiSQLRS is public and its reader parameter type changes, so any COM or VB6 caller that relied on the OLE DB reader type needs a look. Host applications that pass a connection string already containing "Provider=" will now fail when that string is assigned to the connection, and that contract change has to be communicated.

A test should open a connection through Sincronizza using a provider-less connection string, run one synchronisation type end to end, and confirm the same rows are written. It should also confirm that a string still carrying "Provider=SQLOLEDB" is reported through the existing error path rather than crashing the control.